On the team screen, if I switch to another party, edit it, then arrow back, the edited party gets saved as the party in use. After reloading, the game starts with that party instead of the one I actually played with. Saving edits to a party I'm leaving should not change which party is current.

When the player moves the party arrow in TeamManager.OnClickCurrentPartyChange, the party that was just edited is sent to the server ("SEND CARDS") as the arrow leaves it. That save step probably also records the outgoing party as current, so Data.currentPartyId ends up pointing at the party left behind. In the scenario here, party 1 was the one played, the arrow moves forward by 1, member slot 1 gets card 100201, and the arrow moves back by -1. After a reload, currentPartyId should still be 1.

The fix belongs in the save path. Sending the edited party's cards must still happen, but it must not touch the current-party selection. I still need to check whether the server request carries a "set current" flag or whether the client writes currentPartyId locally. Suppressing the save entirely would lose the edits, so that is not an option. The test should confirm two things: the save still fires on the -1 step, and currentPartyId stays 1 after Reload.